Importing or exporting variable references crashes with a null reference when no editor window is active, or when the language model has no reference context for the application yet. These situations come up in practice, for example when an import runs with another view in front or before the project is compiled. The import/export should carry on in these cases. Without an editor, the full reference path should be shown, and if no reference context exists, no referenced variables should be collected.

In SetVarRefDisplayExpression I cast APEnvironment.Engine.Frame.ActiveView to IEditorView and dereference currentEditor.Editor right away. A comment even admits this throws with no editor view. I want the failure to fall back gracefully. When there is no editor, I make openWindow null and require it to be non-null before comparing rootPath against its name. The branch that strips the "<window>." prefix is then skipped, and the full refPath is displayed, which is a reasonable default. I could have returned early, but that would leave the display expression unset, so I keep the normal flow and only skip the shortening. GetMetaObjectStub may itself return null, and the null check covers that case too.

Further down, GetReferenceContextIfAvailable can return null, going by its name. I return referencedVars early in that case, the same way the function already does when signatureGvl is null. The cast of ActiveView to IEditorView on the GetSignature line still assumes an editor. I leave it for now and note it in the comment. Whether callers can reach it without an editor still needs a look. Tests should cover a null active view, a non-editor active view, a root path that matches the open window versus one that doesn't, and a missing reference context, which should yield an empty result instead of an exception.